Two GUI scenarios against the shipped data file have no test coverage. First, changing a class's shift (смена) to "вторая" on the class card and saving should persist: the document must no longer be dirty, and the stored class should report the second shift. Second, when a new study plan is created for grade 4 and "Заполнить занятия" is used to fill lessons for class "4 В", the resulting lessons should be assigned to that class's whole-class group, shown as "4В.весь класс". Both flows are easy to break silently, so each needs a test.

The GUI test class already has helpers for these flows. ShowClass opens a class card by id, Choose picks a value in a form, Ok confirms a dialog, and CloseActive closes the active view. StartTests.WithDialogs runs an action and hands each dialog that appears to a handler. Existing tests already open the study plan pad and create plans, then read GetStudyPlansForClasses for the current study year. What nothing checks yet is the save path for a changed shift on a class from the data file, and what filling lessons does in a plan that was just created.

For the shift test I use class 1011. I open its card, choose "вторая" in SchoolClassPropertiesView, and run SaveActiveViewCommand. Any confirmation dialog gets DialogResult.OK. Then I assert two things. The card's Document.IsDirty must be false, which proves the view registered the save. SchoolClassService.GetDtoSchoolClassView(1011).Properties.SmenaType must be SmenaType.Second, which proves the value was stored and not only shown in the view. Checking only one of these would let half-broken saves pass.

For the plan test I add a plan through the pad's AddRecordToolStripItem, choosing "4" in the dialog. I pick up the plan with Last(p => p.ClassNumber == 4), because the data file may already hold other grade-4 plans. I open it with ViewService.ShowDocument("StudyPlanView", …). I find the fill button by its text "Заполнить занятия", not by a field, since I only rely on what the user sees. In the class-selection dialog I check "4 В" with SetCheckState and confirm. Any further dialog, probably a summary, is simply closed. The lessons are read from the read-only BODataGridView. The assertion is that one DtoLessonInStudyPlan has GroupsText "4В.весь класс", meaning the lesson went to the whole class and not to a subgroup or to nothing.

Both tests close the active view in a finally block, so a failure does not leave a document open for the next test. The shift test does change class 1011 in the data file. Whether other tests depend on its original shift still needs a look. No production code changes alongside these tests.